The method that collects overlap points for each edge of an annotation's bounding box builds its result in a local variable called `result1`. That name says nothing about what the dictionary holds, and the variable is touched in every edge branch, in the early-exit check and in the return. Readers have to work backwards to see that it maps each overlapped edge to the points found on it. I'd like the variable to have a clear, descriptive name so the method is easier to read and review. Behaviour must stay exactly the same.

This method walks over `overlappingLines` and, for each one, checks the Top, Left, Right and Bottom edges in turn. When an edge gives a non-null `overlapPoint`, the point is appended to that edge's list in a `Dictionary<OverlapEdge, List<XYZ>>`, and the list is created on first use. After each line the loop breaks once the dictionary has four keys, and the dictionary is returned. All of that hangs on a local named `result1`. The name reads like something left over from a scratch draft and says nothing about what the dictionary holds.

The need is readability only. The variable appears in the `ContainsKey`, indexer and `Add` calls of all four edge branches, in the `Count == 4` check and in the return, so a vague name costs the reader something at every one of those places. I'm going with `overlapPointsByEdge`. It states both the key (the edge) and the value (the overlap points), which matches the method's return type.

The four near-identical branches invite a bigger cleanup: one helper to append to the per-edge list, or `TryGetValue` in place of the `ContainsKey`/indexer pair. I'm deliberately not doing that here. A pure rename is trivial to review and cannot change behaviour. Folding the branches together would mix a structural edit into what is meant to be a naming fix. The "Only add once" comments don't really match code that appends every time, and the comment on the early break describes lists that may be incomplete. Both deserve their own look, and a rename should not quietly reshape either one.

Because it is a local variable, nothing outside the method can refer to it. Other files should need no change, and the method's signature and return type stay as they are. The points to be careful about are catching every occurrence: the four edge branches, the break condition and the return. Missing one would fail to compile rather than misbehave silently, so the compiler acts as the check. The break still compares the dictionary's `Count` against 4 exactly as before, and the same dictionary object is returned.

No new test is needed for a rename, but existing coverage of this method should still pass unchanged. If there is none, a useful test would pin the current contract. Lines crossing one edge should produce a single key with all their points. Lines crossing several edges should produce one key per edge. Lines that give no overlap point should leave the dictionary without that edge. Such a test would also be a good baseline before anyone later tackles the duplicated branches or the early-exit behaviour.